The skill queue code in SkillManager is hard to read because several names say nothing about their purpose. The throttle constant on adding types, the loop variables that copy queued types into the temp array, the Skill constructor's parameter, and the index used when matching a skill against the queue all have vague names. I want these named for what they hold so the combo-matching logic can be followed without tracing every use. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now AddTypeEx rejects a new type when fewer than MAGIC_TIME_NUMBER (100) milliseconds have passed since _lastAddTime. The constant's name hides the fact that it is a minimum gap between adds. The queue-copying loops in SkillManager and in Skill both use `i` as the foreach variable, even though it holds a queued type, not an index. That is confusing, especially in Skill, where `i` is also the constructor's index loop. Skill's constructor takes `params int[] arr`, which are really the skill's type sequence. The matching method walks the copied queue backwards with an index called `variable`, which tells the reader nothing.

I'll rename these to MIN_ADD_INTERVAL, queuedType, types and queueIndex. The constructor's `i` stays, because there it really is an index. I'm choosing renames over restructuring, such as replacing the temp-array copy with direct enumeration or moving the threshold into a serialized field. Those would change allocation or inspector behaviour, and this task is purely about readability. The comparison stays strictly less-than 100 ms. The backwards walk from queue.Count - 1 down to 0, compared against _skillTypes[index] with index counting up, stays identical. So the matching order still pairs the most recent queue entry with the first skill type.

The constant is private and the parameter is positional, so no call sites elsewhere should be affected. Code passing arguments to Skill's constructor by name would break, but that's unlikely with a params array, and I'll still search the project to confirm. A test should pin down that a second AddTypeEx within 100 ms returns false and a later one succeeds. It should also check that a Skill built with a given type sequence matches a queue holding those types in reverse-insertion order and rejects any mismatch, the same as before the rename.